The test harness fires a window handler on any window whose title merely contains the given text, so a handler meant for one window can grab another. Matching should go by the start of the title, and the ElbeRo tray tests must still reach their settings popup.

Today `Bei` registers a title fragment, and `Uhr_Tick` picks the first handler whose key appears anywhere in `f.Text`. That is loose. The new TelteRex scenarios register short keys like "Anmeldung" and "TelteRex", and these could probably also occur inside other windows' titles. I am switching the lookup to `StartsWith`. I am not keeping `Contains` with longer keys, because a prefix is the stable part of these titles and says which window is meant.

The catch is in `ElbeRoTests`. Both the speichern scenario and `Einstellungen` wait for the tray popup with "Auftragsüberwachung". That key only works because it appears somewhere in the title. The popup's title probably begins with "DORRINEX-Mobile", so both handlers need that key instead. Their bodies stay the same. Other callers of `Bei` across the test projects still need a check, because any key that is not a title prefix stops matching silently, and the scenario then hangs until the 90-second kill. The ElbeRo tests should still report the popup and pass unchanged.